Across the batch-operation code, search media are identified by bare integers (1 for Baidu, 2 Google, 3 Sogou, 10 Qihoo, 15 Shenma). This makes checks like "only Baidu accounts have tags" hard to read and easy to get wrong. The media should be referred to by name, with behaviour unchanged.

In this file's account loop, accounts are skipped unless `accountInfo.SE != 1` is false. The Chinese comment says only Baidu accounts have tags. Then only accounts whose `MediaId == 1` and `ChannelId == 1` are added as root `NodeInfo` entries, which the comment describes as the default Baidu PC search account. The literal 1 carries the "Baidu" meaning only through those comments. Sibling batch-operate files repeat the same literals for Baidu, Google, Sogou, Qihoo and Shenma. Using a shared `MediaType` enum, I cast `MediaType.Baidu` to int in both comparisons here.

The `ChannelId == 1` check stays a literal. It is a channel code, not a media id, so it does not belong in that enum. The values must match exactly: `MediaType.Baidu` has to equal 1, or the tag filter changes silently. A test should confirm that the enum values are 1, 2, 3, 10 and 15, and that the node list for a mixed account set stays the same.